The weight and volume totals for the item lines stop at the first line that has no unit or no material card, or whose material lacks net weight, gross weight or volume. Every line after it is silently left out, so the totals come out too low. A line can also pick up the quantity or unit factor of the line before it. Such a line should add zero, and the totals should still cover every other line.

Each row of gridViewKalemler is processed inside the loop. Rows without Kodu are skipped. The row's Brm is read with ToString(), which throws on a null cell. In the simplified mode, FormMenu.BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen, the code reads Brm1BrutKg, Brm1NetKg and Brm1Hacim through .Value. That throws if malzeme is null or if any of those fields is null. The existing comment says the outer catch then ends the loop, so every later row is lost. There is a further problem: dblMiktar, dblBrmCarpani and brmsira are not reset per row. The block before Brm has an empty catch, so if it fails, the row probably reuses the previous row's quantity and multiplier.

I am keeping the fix local. At the start of each row I reset dblMiktar to 0, dblBrmCarpani to 1 and brmsira to 1. I read Brm with Convert.ToString, which gives an empty string for null. I wrap the three .Value reads in their own try/catch that sets all three figures to 0. The multiplication by dblBrmCarpani then yields 0, so the row contributes nothing and the loop continues. Moving the outer catch inside the loop would also hide real errors elsewhere in the row, so I avoid that. The non-simplified branch probably needs the same look. A test should use a grid where a middle row has a null Brm, an unknown code, or a material with a null Brm1Hacim, and should check that the totals equal the sum of the other rows.